Two problems in the KWP workflow need fixing. First, an ER whose Beleg has no Abbuchung and whose Zahlungsstatus is neither 0 nor 3 is still treated as needing an Abbuchung update, so it gets changed for no reason. Only an ER that currently shows Abbuchung should be touched. Second, if writing the file to the KWP eRechnungskontrolle folder fails, the Beleg is already flagged and is never placed again. It should be retried on the next run, and the actual exception should be logged.

In HandlePossibleAbbuchungUpdate the early return for a Beleg without Abbuchung only fires when er.Zahlungsstatus == 0. Any other status besides 3 falls through to the update path, as if the ER had to be moved away from Abbuchung even though it never showed one. The real question is whether the ER currently shows Abbuchung, which is status 3. So I change the condition to Zahlungsstatus != 3 and keep the second check, where both sides are Abbuchung, as it is. After that, the only cases that continue are a mismatch where exactly one side shows Abbuchung. I should probably check what the code further down writes when it leaves status 3, so that statuses other than 0 are not flattened by it.

In the eRechnungskontrolle placement, the flag is set and saved through SaveBelegToDB before EnsureDirectoryExists and File.WriteAllBytes run. A failed write therefore leaves a flagged Beleg with no file, and it is excluded from later runs for good. I move the flag and the save after the write, so a failure leaves the Beleg unflagged and it is picked up again. The remaining edge case is the reverse: the file is written but the DB save fails. Then the next run rewrites the file, and since an existing file with the same name is overwritten, that is harmless. The catch currently discards the exception, so I log it with Log.Error in addition to the syslog entry. Tests should cover the status cases 0, 3 and some other value against Abbuchung true and false. They should also check that a throwing write leaves the flag unset and unsaved.